Deserializing stored work items and results honors whatever type name appears in the JSON, so any type the process can load can be created from stored content. Only flow model types should ever be created this way, and anything else should be rejected with an error.

Today `DeserializeObjectFromJson` uses `TypeNameHandling.Objects` when the caller passes no settings, without a serialization binder. Every `$type` in the JSON is resolved through the default binding, so nothing limits which assembly a type comes from. Stored work items and results are written only with flow model types, which all live in the assembly that holds `IFlowModelItem`. That makes an assembly-name check the natural rule. I am adding a `FlowModelSerializationBinder` that derives from `DefaultSerializationBinder`. It throws `JsonSerializationException` for any other assembly and defers to the base class for the rest. I am setting it in `CreateDefaultSerializerSettings`.

Callers that pass their own `serializerSettings` keep their own binder, so only the default path changes. The table service comment that describes the binder should be reworded to match. A test should round-trip a `WorkUnit` with a `Wave` input and a `Tag` through a stored entity, and check that both survive. It should also check that a `$type` naming a type outside the flow model assembly throws `JsonSerializationException`.